On the start screen's DLC level select, pressing Enter only opens a level if it is within one past the number already cleared. Levels that have been unlocked some other way still refuse to open. Any unlocked level should be enterable, whether or not the previous one has been cleared.

When UIEnter is pressed, the handler computes PassDLCCount as the size of PassDlcList plus one. It only sets IsSelectDLC and hides DlcFace when SelectDlcNum is below that count. That bound reflects clear progress alone. A level whose availability comes from elsewhere gets rejected even though the player should be able to go in. The class already has an IsPassDlc check taking a level number, so I'll OR it into the condition rather than rework PassDLCCount or add a separate unlock list. The existing bound still covers the "next uncleared level" case.

SelectDlcNum is a zero-based index, while IsPassDlc appears to expect a one-based level number, so I pass SelectDlcNum + 1. I should confirm its numbering convention before relying on that. I'll also update the comment to mention the second route. A test should check three cases: an index at or past PassDLCCount that IsPassDlc reports open now enters; one it reports closed still doesn't; and indices below the count behave as before.